The screenshot hotkey ignores the modifier settings when the right-hand modifier key is held. With UseShift off, holding Right Shift and pressing the shortcut key still takes a shot, and the same happens for Right Alt and Right Ctrl. Each modifier setting should be matched exactly, whichever side's key is pressed.

In LateUpdate each modifier check reads as UseAlt == GetKey(LeftAlt) || GetKey(RightAlt). The equality binds tighter than the OR, so the result is (UseAlt == LeftAlt held) OR RightAlt held. Holding the right-hand key therefore passes the check no matter what UseAlt is. The Shift and Ctrl checks have the same flaw. The intent is clearly "the flag equals whether either side's modifier is down", so I wrap the two GetKey calls in parentheses and keep the nested structure as it is. I could pull each pair out into a named local. That would also read well, but parentheses are the smallest fix and match the current style.

After the fix, a flag set to false rejects either key of that pair being held, and a flag set to true accepts either key. The test should cover the case that failed before: UseShift false, Right Shift held, the shortcut key pressed, and the shot count stays the same.